The logical-license property class reads its trace settings through an unqualified DebugSwitch, which does not reliably reach the logical-license debug switch. Its tracing for the license/value table, Reset and Update should be governed by the same switch as the rest of the logical licenses, so that one setting turns diagnostics for the whole area on or off.

The generic property class writes trace lines at three points. One is when it fills _phyLicValueTable with the value found for each license key. Another is in Reset, after ResetValue. The third is in Update, when UpdateValue reports a change. Each of these checks an unqualified DebugSwitch, with TraceInfo for the table and TraceVerbose for the other two. The property class probably does not derive from LogicalLicenseBase, so the bare name either fails to resolve or binds to some other switch. The new evaluation code in LogicalLicenseEvaluator already names LogicalLicenseBase.DebugSwitch explicitly, and the property class should do the same.

I will qualify all three checks as LogicalLicenseBase.DebugSwitch. I prefer this to adding a local switch or a forwarding member, because a second switch could drift from the one users configure. The messages and the DebugCategory argument stay as they are. I still need to search the other partial and generic files for any remaining bare DebugSwitch uses. A test should set the shared switch to Verbose, then call Reset and a changing Update, and confirm the trace output appears. With the switch off, the same calls should produce nothing.